When uploading the "calibration task finished" flags fails with an exception, the payload is only logged and then lost. Nothing queues it for retry, so the server never learns that those tasks are complete. The background retry loop has two further problems. If anything inside it throws, the whole thread can die and retries stop for good. It also edits the shared failed-upload list without coordinating with code that saves new failures. Failed completion uploads should be retried reliably. The retry thread should keep running after errors, and the failed list should stay consistent.

Today `TaskFinished_Upload` builds `strSampleData` inside the try block, serializes it, logs it and posts it. The catch block only calls `LogNC.LogErr` and returns false. The serialized request goes out of scope, so an exception such as a network failure drops that batch of task IDs. The retry loop already handles payloads saved through `SaveCaliUpFailedCaliFinished`, so the fix is to use that path from the catch. That means declaring `strSampleData` before the try, initialized to null, and assigning it inside. In the catch I save it only when it is non-null. If serialization itself threw, there is nothing meaningful to persist.

The retry loop runs `while (true)` and locks `_lockUploadFailedCaliFinished` around scanning `CaliFinishedDir`. Any unexpected exception there propagates out of the loop and probably ends the thread silently. From then on, saved failures would never be retried. I'll wrap the body of each iteration in a try/catch that logs through `Resource1.caliCmdTipFormat20` and falls through to the existing one-second sleep. That keeps the loop alive and avoids a tight spin after a persistent error.

The list `_listUpFailedCaliFinished` is modified in the loop: an item is removed on success and re-saved on failure. `SaveCaliUpFailedCaliFinished` probably appends to that list under `_lockSaveFailedCaliFinished`, and now the upload path can call it from another thread too. So the loop's removal also needs to happen under `_lockSaveFailedCaliFinished`. I need to check that `SaveCaliUpFailedCaliFinished` does not take the lock in a way that deadlocks. A re-entrant `lock` on the same object from the same thread is fine in C#. On failure, the old code re-saved only if the item was not already in the list. That check could skip re-saving an item that was still listed. I'll instead remove and re-save unconditionally under the lock, so the entry is refreshed and not duplicated.

A test should force `TaskFinished_Upload` to throw after serialization and assert that the payload lands in the failed store. It should check that a null payload is not saved when serialization fails. It should inject an exception inside the loop and confirm that later iterations still run. Finally, it should confirm that a failed retry leaves exactly one list entry for the item.